When the service cannot price a basket, or the order export comes back with nothing, the export crashes with a null reference, and the useful error message is lost. The export should stop cleanly and report the message from the step that failed. Separately, order lines whose variant is null get matched to a product number with a stray trailing comma, so the wrong product is found.

Right now the export method calls ApiHandler.OrderFromBasket and goes straight on to use lsOrder. If the service does not price the basket, lsOrder is null and the next use throws. Even when something catches that, ExportOrder later writes the same error out parameter, so the lookup's message is gone. The result of ApiHandler.ExportOrder is also used without any check before the code touches ecomOrder, starting with AllowOverridePrices. I'll return false right after each call when it gives back null. That leaves error exactly as that call set it, and the local order stays unchanged. Catching the exception around the whole block would be the easier fix, but it would hide which step failed and still lose the message.

The product-number builder compares VariantId with "" only. So a null VariantId gives "100," and the local product lookup misses. Checking with string.IsNullOrEmpty fixes it, and the comment should drop the note about the null case. Tests should check four things. A null lsOrder returns false with the lookup's error. A null export response returns false before AllowOverridePrices is set. A null or empty VariantId gives "100". A VariantId of "2" gives "100,2".